After pressing a card's Copy button on Linux under Mono, the clipboard monitor stops taking in text copied by other programs. The next thing copied elsewhere never becomes a card, so the app silently misses clips. Copying from a card should put its text on the clipboard, and anything copied afterwards in another application should still appear as the newest card.

Today the card's copy handler writes the clip with Clipboard.SetText. Under Mono this seems to mark the string formats as serialized data. Once another X client such as xclip takes ownership and answers those formats with plain text, reading the clipboard fails, and the monitor drops the new content. Writing the string through Clipboard.SetDataObject probably avoids that marking while still giving a plain string. I'll put a short comment there explaining why, so nobody "simplifies" it back to SetText. I'd rather change how we write than add special-case parsing on the read side, because the write is the cause and the fix is one call.

The existing test, CopiedTextBecomesTheNewestCard, also uses Clipboard.SetText to simulate copying, so it never exercises a foreign owner. I'll add a helper that pipes text to xclip with "-selection clipboard" and waits for it to exit, and use it for every external copy in the test. Then the test should click the second card's btnCopy, check that Clipboard.GetText returns "second copied text", and pump for 500 ms so the monitor sees our own write. After that it copies new text through xclip and waits for a third card, which should sit at the top. This pins down both that Copy writes the clipboard and that a foreign copy right after it is still taken. The tests now need xclip installed, which the test environment probably has to provide.